The synthetic results file that the run-model tests write holds only static pressure and sonic velocity at each pipe station. The output code now also reads station mass flow and force-set pressure forces, so the fake file should carry those columns too. That way the tests can drive the pipe grids and the force summary from a realistic results file.

Today the helper builds the header from a Names list: a leading column, then two entries per station of each pipe, "Static Pressure (psia)" and "Sonic Velocity (ft/s)". It writes 250 rows at a 0.004 step. Each row has the time, then a pressure of 100 plus a 20 Hz sine of Amplitude, and a fixed 1150 for each station, repeated (Names.Count - 1) \ 2 times. The output layer has mass flow as a station parameter and a force-set summary. A results file without those columns probably leaves the new reading paths with nothing to find, or breaks them.

I'll add a "Mass Flow (lbm/s)" name per station and write a constant 10 beside each pressure/velocity pair. That makes each station a triple, so the repeat count becomes (Names.Count - 1) \ 3. I'll put the two "ForceSet n Pressure Force (lbf)" headers straight onto the joined header string rather than into Names. That keeps Names.Count as the leading column plus three entries per station, so the divisor stays exact. Each row then ends with ",0,0". I still need to check that the results reader matches these header texts and units. A test should pin down that the row width equals the header width, and that the force and mass-flow columns read back as 0 and 10.